Moving selected items up or down is broken at the list edges. Moving up does nothing whenever the last item is among the selected ones. Moving up with the first item selected, or down with the last item selected, is not stopped. The move should be skipped only when the selection already touches the edge it moves toward.

The indexes are sorted ascending for an upward move and descending for a downward one. The guard then returns when the last sorted index equals itemList.Count - 1. That check is backwards in both directions. For moveUp, the last sorted index is the largest selected one, so selecting the bottom item blocks a legitimate upward move. Nothing checks whether index 0 is selected, so the per-index step in ForEach probably tries to move it past the top. For a downward move, the last sorted index is the smallest one, so the guard only fires when the single smallest selected item is itself last. A selection that includes the bottom item but also others goes through.

The first sorted index is always the selected item nearest the destination edge. So I compare indxes.First() against 0 for moveUp and Count - 1 for a downward move. First() is safe because the Any() check short-circuits before it. Tests should cover: moving up with the last item selected now works, moving up with index 0 selected is a no-op, moving down with the last item selected alongside others is a no-op, and an empty selection does nothing.